Dock panels that a form deliberately hides reappear when the form opens, because the default dock-state helpers apply their state to every panel. Both helpers should leave hidden panels hidden and change only the panels that are shown. A saved layout restored afterwards should still take precedence, so that hidden tool windows stop popping up unexpectedly.

Right now SetDefaultValuesDockPanels loops over every panel in dockManager.Panels and sets its Visibility. Any panel the form marked Hidden on purpose therefore gets switched back on. SetVisibilityToHiddenDockPanels goes further: it selects only the panels whose Visibility is Hidden and changes them. That is exactly backwards if the intent is to make the shown panels slide in at an edge while the deliberately hidden ones stay put. Both helpers end up overriding a choice the form made on purpose.

I'm giving both the same filter, keeping only panels whose Visibility is not DockVisibility.Hidden, and keeping the ToList snapshot. The signatures stay the same, so callers need no changes. The two methods then behave identically, which is odd, but removing one would mean reviewing its call sites. I'll check those callers, since anything that used SetVisibilityToHiddenDockPanels to reveal hidden panels will now get nothing. I also update the doc comments to state the new intent. A test should set up one Hidden panel and one shown panel, call each helper, and assert that the hidden one stays Hidden while the shown one takes the requested state.